DataValueComponet is an empty class right now, so there is no way to express a single decorator on a data value. Attribute modifiers loaded from the config need it: add a flat value, a percent of base, a ten-thousandth of base, or a rank percent. Each piece should be pooled and reusable, carry its own value and kind, and report how much it adds.

Today DataValueComponet is an empty public class. The modifier data now carries a modify type (values 1..4), and a new decorate kind with the value 5 is being added. Nothing yet holds one of these modifications and applies it. I want each component to keep a calculator of type TCalulatorI3, an integer value and an integer type. Calculate(iBase, iCurrent) passes the base value, the running value and the component's own value to the calculator and returns the amount it adds. I keep the formulas out of this class. One class with a pluggable calculator covers flat, percent, ten-thousandth and rank scaling, so I avoid a subclass for each rule. Probably DataCompentHelper picks the calculator and tags Type with the modify type.

Components are created often, so I take them from TPoolClass and implement IClear. Clear resets the calculator, value and type, so a recycled instance leaves nothing behind. A component with no calculator, for example a bare new one or one after Clear, returns 0 and does not throw. Value stays settable so a stacking modifier can be adjusted in place. Tests should check that AutoCreate stores all three fields, that Calculate hands the arguments through in the right order, that the null-calculator case returns 0, and that Clear resets everything.